In the chess custom single-player screen, the league button opens the leaderboard, or the "play some games" screen when there is no score yet. Going back from there lands on the tic-tac-toe custom screen instead of the chess one. Back should return the player to the chess custom game screen.

The `_ButonScript` listener calls `FadeScreen` with three arguments. The first is `ScreenIds.LeaderboardScreen` when `LeaderboardHelper.HasLeaderboradScore()` is true and `ScreenIds.PlaySomeGamesScreen` otherwise. The second is `ScreenIds.CustomSinglePlayerScreen`. Since back goes to the tic-tac-toe custom screen, the second argument is probably the screen to return to. This namespace lives under `GlowChess`, so the value was probably copied over from the tic-tac-toe screen. The fix is to pass `ScreenIds.GlowChess.CustomChessSingleplayerScreen` instead. I leave the target choice and the `true` flag as they are, because only the return screen is wrong.

A test should seed `_LeaderboardActive` with no score yet. It then enters the chess custom game, clicks `_ButonScript`, and checks that `PlaySomeGamesScreen` shows. After going back, it checks that `CustomChessSingleplayerScreen` shows. The leaderboard branch uses the same return argument, so it is covered by the same change.